The new-template dimensions screens show bare text boxes over the template image, and nothing says which measurement each box is for. On the double-sided screen a user sees four boxes (length, front width, back width, spine width) and has to guess which is which. Each box should have a caption next to it. On the double-sided screen the front width should read "Front", to tell it apart from the back and spine. This stops wrong values going into the wrong box.

DimensionsNewTempUI builds on the single-sided dimensions form. It adds txtBackWidth and txtSpineWidth to pnlImage, and the base already puts txtLength and txtFrontWidth on that panel. None of these boxes has a label. The base form is getting lblLength and lblFrontWidth, with lblFrontWidth reading "Width" and declared protected. That lets the double-sided form reach it, and I lean on that here instead of adding a second front label of my own.

In this designer file I add lblBackWidth ("Back") and lblSpineWidth ("Spine") to pnlImage. They get AutoSize and sit at (218, 326) and (323, 344), with tab indices 22 and 23 so they follow the base labels' 20 and 21. In the form section I set lblFrontWidth.Text to "Front". A duplicate label would stack on top of the base one, so I relabel the existing one instead. The word "Width" makes sense alone, but next to "Back" and "Spine" it is ambiguous. The override has to run after the base InitializeComponent, which it does because the derived one runs later. The designer may not keep that line in this spot on regeneration, so I need to check it survives. The new label fields are private, since nothing further derives from this form as far as I know.

A check should confirm that both forms show the right captions. The double-sided form should read Length, Front, Back and Spine, and the single-sided one Length and Width. The labels also should not cover the text boxes at these positions.